The supplier statistics helper still uses an explicit constructor and a private field just to hold its database context, and its summary repeats how callers use it. Across the supplier and customer services we want the shorter primary-constructor style and a terse summary, so the classes read alike.

Today SuppliersStatisticsHelper declares a private readonly ApplicationDbContext db and a constructor that only assigns it. Its doc comment also says that the saves and deletes of counted records call Update for their supplier. That is really the callers' business. SupplierRecordService goes through Track, and SupplierService.Insert calls Update, and the new service file already documents that side. The other services being touched, such as CustomerBankCheckService and the test class, are moving to C# primary constructors, so this helper should match.

I turn the class into SuppliersStatisticsHelper(ApplicationDbContext db), drop the field and the constructor, and shorten the summary to one line. The member bodies keep referring to db, so nothing else in the class changes. Dependency injection still resolves the same single-argument constructor. One small difference is that db becomes a captured parameter rather than a readonly field. The class has no need to reassign it, so that is fine. The existing SupplierTests figures checks should keep passing unchanged.